The aspect-ratio widening of UI_S-tagged objects should work no matter how many of them a scene holds. Today, adding a batch of extra UI_S objects to the showroom probably makes the frame throw, or leaves some objects at their old width. Every tagged object, including the last one added, should be widened by the screen-to-design aspect ratio, with no exceptions during the frame.

The widening pass probably works through a fixed number of tagged objects, or fills a collection of fixed size. A scene with more UI_S objects than it expects then either overflows or drops the extras, and that is only found when a scene actually holds many of them. I'd rather have the pass take whatever it finds each time than raise a limit, because any new cap would just move the failure to a larger scene. The test I want builds the showroom, adds eleven UI_S bars, and runs one frame. It checks that Engine.exceptions stays at 0 and that Bar_10, the last one added, gets 1024/768 divided by 1280/752 as its x scale.

Other work in the same change touches the orbit drag: a showroom test now drives Orbit from a mouse drag of None. So the placement test's drag of Model needs a second look. I'm changing its vertical component to -50 and expecting orbit.y to come out negative. I'd confirm against the Rotation_Obj code that this is the sign it really produces, rather than assume it.